Walking through a portal sends players to the wrong spot when their computer uses a culture with a comma as the decimal mark, such as German. The destination coordinates the server returns should be read the same way on every machine, so players arrive where the server says.

Portal splits the tab-separated text from the web request and hands the x, y and z fields to float.Parse with no culture. That parse follows the current culture, so on a de-DE machine a value like "14.5" is probably taken as 145, because the dot counts as a group separator there, or it fails outright. The server text is machine data, not user input, so the current culture is the wrong lens for it. I pass CultureInfo.InvariantCulture to each of the three parses rather than switching the thread culture around the call, which would also touch everything else running at the time.

Chat has the same kind of problem with end times sent between players, and that is handled separately. The test should cross a portal while the culture is set to de-DE and check that the player ends up at exactly the coordinates the server sent, with the fractional part kept.